When the Thunder God's Descent trigger fires, its presentation message carries nothing beyond the base trigger data. It does not say whose trigger it is or which characters the storm removes from the board. Without that, the duel scene cannot show the storm clearing those characters or track them per owner so they can come back later.

Today ThunderGodsDescentTriggerMessage is an empty subclass of TriggerPresentationMessageBase. Whoever handles it learns only that the trigger happened, not who triggered it or what it removed. The trigger shot module is gaining a per-owner store of characters that triggers took off the board, plus a status board that pops up each player's standby count, so it needs this data in the message. I am adding a PlayerNo for the triggering player and a list of removed characters, each paired with its owner.

The storm can take characters from both sides, so the triggering player alone is not enough to say where a character goes. I pair each character with its owner rather than keep one list per side, which preserves order and fits a plain list. I initialise the list empty so a storm that removes nothing still has a list to loop over, with no null checks in handlers. This follows the reflect trigger message, which gets an empty TargetCharacters list in the same way. The code that builds and dispatches the message still needs to fill both fields. A test should check that each removed character lands in its owner's standby list and that the count shown matches.